The MOLE's cube shape removes or fills more terrain than its size setting implies. The cube reaches farther from the aim point than it should, so it clears voxels below the target and yields far more ore and fill per use than intended. Whether this happens depends on the size value. The cube should span exactly the chosen size on each side of the center, at every size, so that digging is predictable and balanced. Tests that depend on how much a dig yields need to match the corrected extent.

In `MOLEActionInfo`, the Cube case sets `currentSize` to `2 * currentSize + 1`, then halves it with `Mathf.RoundToInt(currentSize / 2f)`. That quotient always ends in .5. `Mathf.RoundToInt` rounds halves to the nearest even integer, so the half-extent sometimes becomes size+1 and sometimes stays at size, depending on parity. At the sizes our tests use it probably overshoots by one, which grows the box by a full shell in every direction. `intMin` and `intMax` are built from this value, so the extra shell is dug or filled.

The smallest fix is to floor the quotient instead of rounding it. Flooring always yields the original size, so the box runs from center minus size to center plus size with no parity dependence. Size 0 becomes a single voxel. I could drop the doubling entirely, but it may be written that way on purpose to mirror other shapes. I'll keep the structure and change only the rounding call.

The expected counts in the equipment tests drop with the smaller cube. A fill goes from 100 to 59, ore per dig pair from 31 to 17, and a single dig from 32 to 18. The column check moves from `mat[5,1,5]` to `mat[5,2,5]`, because a dig centered at y=4 no longer reaches y=1. Other tests relied on the inflated yield to gather enough ore. `MachineJobTests` needs an extra dig point, and `BuildJobTests` needs more, lower dig points. The resource-1 leftovers asserted later shift to 21 and 11. The tests should pin down the exact fill and ore totals and the vertical reach of one dig.